Two lookup helpers in the BIMUnity session code store their results in a local named `topicId`. One looks up a serializer's oid and the other a project's last revision id. The name is misleading and makes the code harder to follow. Each variable should be named for what it actually holds, with no change in behaviour.

The first helper calls `getSerializerByPluginClassName` on `org.bimserver.PluginInterface` and reads `response.result.oid`. The second calls `getProjectByPoid` on `org.bimserver.ServiceInterface` and reads `response.result.lastRevisionId`. Both store the token in `topicId`, throw `parseException(query_result)` when it is null, and return it cast to long. The name probably came from copying a download helper that really does work with topics. It is wrong in both places, and a reader following values through the download flow could easily confuse a serializer oid or revision id with a real topic id.

I'll rename the locals to `serializerOid` and `lastRevisionId`. Those match the JSON paths and the name the caller already uses for the serializer. This is a pure rename: the JSON paths, the null check, the exception and the cast all stay the same, so there are no new edge cases. It fits with renaming `metaPath` to `metaJson` in the client, since that value is JSON content and not a path. No new test is needed. Existing tests for these helpers should still pass unchanged, including the null-token case that throws.